The row-parsing code in this file calls its helpers under names that say nothing, or the wrong thing, about what they do. One helper decodes the attachment field. Another splits the header text into sender, address, To and subject. Another pulls an address list from a row field. Two more read the sender or ISP header and the subject out of the same content string. Two of these names even suggest subject handling when one of them fills the sender. I want every call site to use descriptive names so readers can follow the parsing without tracing each helper. Behaviour must not change.

Today each row is turned into header slots by calling helpers whose names are unclear. oeMV8iPUHf decodes the last row field into strAttachment, and the same call decodes strArray[attachmentIndex] in the second path. UyrV627IlM takes strContent and fills strFrom, strAddress, strTo and strSubject by reference. Oq7VEcXiJm fills strAddress from field 11 when field 9 gave no address. ConvertISPSubject and szSubjectText both read the same content. The first fills the sender (strFrom, or szISPMailHeader in the second path) and the second fills the subject. So ConvertISPSubject is actively misleading, because it sounds like subject handling but produces the sender.

I'm giving these names based on what each call does: ParseHexEntryList, ParseHeaders, ExtractAddressList, ExtractNameAfterMarker and ExtractNameBeforeMarker. For the last two, I believe from their bodies that they take the text on either side of a marker. That needs confirming when I rename the definitions so the names don't mislead in a new way. I'm not touching the branching around them: the vSenderTo[4] type test, the field 10 and field 11 fallbacks, and the attachment flag comparison all stay as they are. This is a readability change, not a fix, and mixing in logic edits would make it hard to review.

A rename only holds if every reference moves together. The method definitions, and any other callers in the project, need the same new names. The neighbouring files are getting similar renames of their own helpers, and those should be done consistently too. Comments also need care. The one above the attachment decode still says the value "is decoded through oeMV8iPUHf", and other comments in the project probably cite old names as well. Those deserve a look so they don't point at methods that no longer exist. The overloads and ref parameter order must stay exactly the same, because strFrom, strAddress, strTo and strSubject are positional and swapping any of them would quietly misfile header data.

For verification, the build itself catches any call site I miss. Beyond that, a test should feed fixed rows through both parsing paths and check that every slot comes out identical to before. That covers the attachment string, the sender and subject taken from field 10 under both branches of the type test, the field 11 address fallback, and szISPMailHeader and szSubject in the second path.